The forms look up display text through the application's resource manager with a method called GetString. It takes a key and a Vietnamese fallback, but its name mirrors the framework's own resource lookup, which takes different arguments. That makes call sites easy to misread. The lookup is getting a clearer name, and this HR employee form must call it under that name.

The form's visible behaviour must not change. That covers the combo entries and their order, the button tooltips and the menu captions. Each key and fallback stays exactly as it is today.

This part of the form builds the list for comboTwo. It starts with a blank-key entry, then adds one entry per public pay level from the GridList table. After those come fixed options: the gender values "1" and "0", the birthday and onboard format codes, AccountNumber, TotalInsurance, the payroll constants, "vi-VN", Sal_CapacityEmployee and the two employee-image entries. It then sets the saved comboValue and assigns tooltips to several buttons and captions to four menu items. Every text comes from GARRERIAMain.ResourceManager.GetString(key, fallback), and the comment in the code says the second argument is the fallback used when no resource is found.

The trouble is the name. In .NET, a resource manager's GetString with two arguments usually means a name plus a culture. Here the second argument is a default string, so a reader can misjudge what the call does or which overload runs. The resource manager is moving to GetLocalizedText, which says what comes back: localized text, or the given fallback. Other forms in PR and TimeKeeping change the same way, so I treat this as a project-wide rename, not a local fix. One of those forms also moves SystemVars.get_ByKey to GetSystemVar, which looks like part of the same cleanup of accessor names.

I could keep GetString and add the new name as an alias. That would leave two spellings for one lookup and keep the confusing one alive. I could also wrap the lookup in a helper inside this form, but that fixes one file while the ambiguity stays everywhere else. A plain rename at every call site is simpler, and the compiler can confirm it. Whether the old method is removed or kept as obsolete still needs a look in the resource manager itself. If it is removed, any call site I miss fails to build, which is what I want.

The edit has to be strictly mechanical. Keys and fallbacks must be copied character for character, including the odd ones. The blank entry uses key "Hr_Employee_Gender__" with an empty fallback. Two image entries share the fallback "Hình ảnh (Y/N)". The tooltip for buttonTen falls back to "HR_Employee_RanDomImages", and buttonEleven falls back to "IMPORT_HINH". It is tempting to tidy these, or the spelling "hêt" in buttonOne's fallback, but that would change what users see when a resource is missing, so this is not the place. In the PR form there is a call with an empty key; it stays as it is too. The order of entries matters because comboTwo.Set and the later EditValue assignment depend on the list contents. I leave the pay-level loop, the IsPublic filtering and the Set arguments untouched.

Outside this form, every other GetString call on the resource manager has to move across the HR, PR, TimeKeeping and other modules. That includes the ones that reach the manager through a cast to GARRERIAMainBase. The same applies to get_ByKey callers, if that rename is going in at the same time. A project-wide search for the old names is the check that nothing is left.

A test should build the form with a resource manager that lacks these keys. It should then assert that the combo list holds the blank entry, the public pay levels, and then the fixed options in the current order with the current fallback texts. It should also check that the tooltips and menu captions equal their fallbacks. A second case, with the keys present, should confirm that the localized values win over the fallbacks.